Several methods in this form declare locals with the `m_` prefix, which the class uses for its fields. Examples are the syntax-error list in both free-task download paths, the procedure-task list and single task in the query and file-import code, and the list of chosen files in the import handler. Other locals are named `s_Temp` and `s_FirstListIdx`, which do not say what they hold. A reader cannot tell field state from method state, and the vague names hide intent. The locals should follow the `s_` convention and carry descriptive names, with no change in behaviour.

The form uses a naming convention: `m_` marks members such as `m_FreeTask` and `m_DevFile`, and `s_` marks method locals such as `s_TaskDBS`, `s_Message` and `s_Preamble`. A few methods break it. Both free-task download methods declare a local `List<string> m_Syntax`, which `AnalysisFreeTask` fills by ref. `QueryProcTask` declares `m_Task` as a list. The file-import loop in `AddTSKToDatabase` declares a single `TaskDBS._ProcTask m_Task`. The open-file handler builds `List<string> m_File`. All of these sit next to real fields like `m_FreeTask` and `m_DevFile`, so a reader of a line such as `s_TaskDBS.QueryProcTask(m_DevFile, ref m_Task)` has to check each `m_` name to learn which is instance state and which is scratch. There is probably no field with the same name being shadowed, but I should confirm that before renaming, because if one exists its meaning could change.

The plan is a rename only. `m_Syntax` becomes `s_Syntax`. The list in `QueryProcTask` becomes `s_Tasks`, plural because it holds many tasks. The single loop variable in the import path becomes `s_Task`. `m_File` becomes `s_Files`. In the new-procedure handler, `s_Temp` holds the indices of rows selected before the new row is added, so `s_Selected` fits. `s_FirstListIdx` holds `lvwProc.Items.Count + 1`, the one-based number shown in the first column, not a list index, so `s_RowNumber` describes it better. Calling it an index would suggest using it with `lvwProc.Items[...]`, which would be off by one.

I could instead leave the prefixes and only add comments, or turn these locals into real fields. Comments don't fix the misleading prefix at each use site. Promoting them to fields would widen state that is meant to live for one call. `s_Syntax` in particular must start empty on every download, because the download goes on only when `Count <= 0`. Keeping these as fresh locals with the right prefix keeps that guarantee.

Edge cases come down to catching every use. Each method's variable has several references: the ref argument, the count check, and the loop that joins error text for the `MessageBox`. In the import loop, `s_Task` appears in the `HasProcTaskExist` assignment, the `!= -1` overwrite check, `UpdateProceTask`, the name comparison against `SubItems[1]`, the `AppendProcTask` call, the `insert = SerNo > 0` check, and the new `ListViewItem` subitems. If one reference is missed, the compiler catches it, because the old name would no longer resolve. The exception is a matching field, where it would silently bind to the field, which is one more reason to check for fields. The `ref` parameters keep their types, so the `TaskDBS` call signatures are unchanged.

The same cleanup is worth doing in the related forms. The export routine's `delimiterType`, `fieldType`, `tempStr` and `tempRow` read better as record separator, field separator, record and failed column. The reserved-word array `aryRegenter` in `ProcedureCheck` is clearer as `aryReserved`. These are also pure renames.

There is no new behaviour to test, so a test should pin down that nothing changed. A free task with a syntax error still shows the joined messages and does not download, and a clean one still asks for confirmation. Importing a task file with an existing name still offers an overwrite and selects the existing row. A new name still appends a row with a positive SerNo. A multi-file open still sends the first selected file to the end of the list. Adding a procedure still numbers the new row as count plus one and leaves only that row selected. A successful build with no new warnings is the main check.